When a photo is taken in the AR view, the main UI is hidden and the snap canvas is shown while the capture happens. The UI only comes back after the screenshot is saved and the gallery is refreshed. If saving fails, the UI never comes back and the user is left stuck. This can happen when the pictures folder can't be created or the file can't be written. The main UI should return even when the picture can't be saved. The failure should also be logged so it can be diagnosed.

Right now the capture handler plays a sound and calls ToogleCanvas(false). It then starts the TakeScreenshot coroutine for "/storage/emulated/0/Pictures/". The coroutine encodes the texture to PNG and destroys it. It creates the YourLiveTattoos directory if that is missing, builds a timestamped file name, and writes the bytes with File.WriteAllBytes. Finally it calls RefreshGalleryApp, which is what swaps the canvas back. Any exception from Directory.CreateDirectory or File.WriteAllBytes aborts the coroutine before RefreshGalleryApp runs. One example is a plain file sitting where the folder should be. Another is missing storage permission. Either way the UI stays toggled off.

I plan to wrap everything from the directory check through the RefreshGalleryApp call in a try block. The catch takes System.Exception, logs "Screenshot failed: " plus the message, and calls ToogleCanvas(true). That matches what the success path ends with. Catching broadly is deliberate. The IO calls can throw several unrelated exception types, and whichever one it is, the UI has to come back. The encoding and Destroy(tex) stay outside the try because they are not where the save can fail. One thing still needs a look: whether RefreshGalleryApp can itself throw after swapping the canvas back. If it can, the catch would call ToogleCanvas(true) a second time. That should be harmless, but I will check it. The comment in the capture handler should also say that TakeScreenshot restores the UI when saving fails.

A test should force a real failure by putting an empty file at the YourLiveTattoos path, moving any existing folder aside first and restoring it afterwards. Then it should trigger a picture. It should assert three things: the main Canvas is enabled, snapCanvas is inactive, and the output contains "Screenshot failed".